The host that builds the Mission scene for tests gives the combat spawn panel and the replay's spawned-zombie panel only empty slot arrays: no truck slots exist, so nothing can select a cargo truck, watch its skill button become usable, or tap it. A zombie's skill therefore cannot be exercised in a test, and neither can the check that a replay plays the recorded skill once and ends in the same state as the battle. Both panels should hold one working slot per cargo truck. Only the combat panel should take taps; the replay panel just shows the trucks.

Today SpawnPanel takes a Component parent, creates a ZombieSpawnPanel under it, and allocates ZombieList with MaxCargoTrucks entries. It never fills them, so every entry is null. The combat panel hangs directly off combatUIManager, and the replay's SpawnedZombiePanel hangs off the ReplayUIManager. The combat UI manager's CombatUIObjects and ReplayUIObjects are never assigned. Any code that reaches into ZombieList[0], such as a test reading the slot's SkillButton or TruckId, or the manager walking its slots after a drop, meets a null slot. The host cannot drive the skill path at all.

The fix belongs in SpawnPanel, because both panels need the same slots. For each index I create a ZombieSpawnToggleUI child named ZombieSpawnToggle plus the one-based index. I give it a UnityEngine.UI.Toggle, wire the toggle's onValueChanged to slot.OnClick so the slot hears when it is switched, and store it in the list. A boolean decides whether the toggle is interactable. The combat panel passes true and the replay panel passes false, since the replay only shows which trucks went out. I considered building the slots at each call site instead. That would duplicate the loop, and the replay panel would probably end up without slots again.

I also want the scene's hierarchy to match what CombatUIManager probably expects, so I assign CombatUIObjects as a child GameObject and ReplayUIObjects as a hidden one. The spawn panel goes under the first and the spawned-zombie panel under the second. That way "shown outside a replay, the replay's inside one" holds in the scene too. SpawnPanel's parent therefore becomes a GameObject, and the panel is created under its transform. How the manager switches those two roots between combat and replay still needs a look. I only give it the objects.

Alongside this, the skill flow in the toggle UI shifts. The transition path now calls OnSkillActivated, and the direct UseSkillOfCargoTruck call leaves the other method. That is probably so a replay can trigger the recorded skill exactly once rather than twice. My host has to reach that path through a real slot with a real button, which is why the slots must exist. The existing combat test helpers Engine, InMission, Drop, RunCombatToResult and WorldState become internal so a second test class can reuse them. Edge cases: slots are created for all MaxCargoTrucks entries even if the player owns fewer trucks, and the combat panel's GridLayoutGroup is added after the children, as before.

The test should preview an opponent and drop a truck. It should then wait until slot 0's SkillButton is interactable, press and release the slot, and tap the skill. It should assert that ZombieManager reports the skill used for that TruckId and that the button is no longer interactable. After running to the result, it waits for a replay-capable battle log, records WorldState, leaves, and opens the replay. It then asserts that the replay ends with the same world state, the same score and the same share of buildings destroyed, with no faults recorded.